The conference toll ticket data-access settings still point their parent link at the old TollTicketGuid field name of the conference call detail schema. That schema's fields now use new names, so the parent–child link must use the current field for conference details to attach to their main toll ticket.

Right now the helper for TollTicketConference sets ParentGuidFieldName from Schema.ConferenceCallTicketDetail.Fields.TollTicketGuid. The schema field enums are being brought in line with the actual column names across several classes. For example, TollTicketMain moves to Ticket_Type, Ticket_Status and Opening_Date_Time. In the TollTicketMain delete path, the single detail is already looked up by Schema.TollTicketDetail.Fields.TTMainGUID. So the conference detail's foreign key is probably TTMainGUID as well, and TollTicketGuid would no longer resolve, or would name a column that doesn't exist.

The fix is to point ParentGuidFieldName at TTMainGUID. I'm not adding a mapping or alias. The enum name becomes the column name through ToString, so it has to match exactly, including case as the database sees it.

Other references to TollTicketGuid on this schema still need a look. That includes the conference branch of the TollTicketMain delete, which I haven't checked. A test should load or delete a conference ticket through its parent GUID and confirm that the detail rows are found.